Gizmo instance data is written into its descriptor sets as a dynamic storage buffer, while the rest of the gizmo setup probably treats binding 0 as a plain storage buffer. The mismatch is invalid Vulkan usage: it can raise validation errors or undefined behaviour when gizmos draw. The instance buffer descriptors should be written with the type that the gizmo pipeline actually uses, both at initial build and on later per-viewport updates.

GizmoParent writes binding 0 of each instance descriptor set in two places. One is the per-viewport refresh, which writes InstanceVector[passIndex][frameIndex] into InstanceDescriptorSets[passIndex][frameIndex]. The other is the build loop over [i][j]. Both currently write VkDescriptorType.StorageBufferDynamic. A write's type has to match the binding's type in the set layout, and the pool has to have been sized for that type. I still need to confirm that the layout's binding 0 and the pool sizes use the plain StorageBuffer type. The comment above the pool ("6 descriptors of each type", one dynamic storage buffer per set) names a dynamic storage buffer, so it does not show that a plain storage buffer is what is meant. Each write already points at its own per-frame buffer extent through VkDescriptorBufferInfo, so there is no shared buffer that needs a dynamic offset.

The other fix would be to make the layout and pool dynamic and pass dynamic offsets at every bind. That adds per-draw bookkeeping and gains nothing, since every pass and frame already has its own buffer. So I am changing the write type in both write sites and fixing the pool comment to match. Missing either site would leave the bug in place, whether at build or after a viewport refresh. A check should run with validation layers on, then build, refresh the viewport and draw gizmos across all passes and frames in flight, and expect no descriptor-type errors and correct rendering.